When the geometry-view comparison in the Action3D test fails, or a check's overall result comes back false, the method returns false but never records the failure through the shared test-result reporting. The test harness can therefore miss the failure. Every failing exit should report it.

Today the method goes through its passes. When isGeomViewsTheSame finds that a template geometry view and the view it created differ, or when bRes ends up false after a block, it just returns false. These exits happen in several places, in the block handling the first pass and in the i == 1 block. None of them calls Common.SetTestResult, so whatever collects test outcomes through that call probably never sees these failures. I would still check how the caller uses the return value.

The simplest fix is to call Common.SetTestResult(false) just before each early false return. The single-statement `if (!bRes) return false;` forms need braces for this. I am not moving reporting into the caller, because other callers may rely on the method reporting for itself. A test should force a mismatched geometry view in each pass and confirm that a false result gets recorded.